The Rhino command tests carry more than they should. One test's name promises resolver-logging coverage, and the version-folder theory has more cases than it needs. The suite should be trimmed to distinct, meaningful cases with names that say exactly what each test checks.

The plug-in load test is called PluginLoadsAndDorrenoDebugTogglesDebugModeAndResolverLogging. I want it to be about the version banner and debug-mode toggling only. The Grasshopper test is also losing its DorrenoAssemblyResolver.LogError assertion, so resolver logging should not be promised by a test name here. I need to check that the body of this test no longer asserts anything about resolver logging, so that the new name PluginLoadsAndDorrenoDebugTogglesDebugMode is accurate.

HostRefusesTheLoadWhenANewerVersionFolderSitsBesideThePlugin runs three sibling folders: "9.9.9" refused, "0.9.0" not refused, and "latest" not refused. I'm dropping "0.9.0" and keeping the newer-version refusal and the unparsable "latest" case. The comment above the theory still says an older name is skipped, so I need to decide whether to reword it. The test should still pin down that a newer sibling refuses the load with the plug-in's message and that an unparsable name does not. This matches the other pruning across the suite.